Daily interval schedules only accept 30 minutes to 12 hours, so a policy with a one-day interval is clamped to 12 hours. Users need anything from 15 minutes up to 7 days. A "once a day" schedule should also reject more than one time.

Today ValidateDaily rejects an Interval below 30 or above 720 minutes, with a Bulgarian message quoting those bounds. The policy-level schedule builder also clamps IntervalMinutes to 30..720. So a policy interval of 1440 quietly becomes 720 and runs twice a day. I widen the check to 15 through 7 * 24 * 60 minutes and update the message to match. I also drop the Math.Clamp in the policy builder so the configured value reaches validation unchanged. Clamping there would keep hiding bad values instead of reporting them.

For Once, the code needs one time and already checks for at least one. But the upper limit of 12 is shared with MultipleTimes, so Once with two times passes even though Describe reads only Times[0]. I cap Once at exactly one and keep 2 to 12 for MultipleTimes.

Tests should pin down these cases:
- 10 minutes fails validation.
- The default policy keeps 1440 and is not due after 13 hours.
- A 15-minute interval is due after 20 minutes.
- Two times fail under what is probably the default Once kind.